The "without result" checkbox in the colouring dialog does the opposite of what its label says. When it is unchecked, manholes and pipes that have no result row are still coloured with the "without result" colour, while objects that do have a result are left out entirely. The checkbox should only control whether objects without a result get the "without result" colour. Objects that have a result should always be coloured. As it stands, unchecking the box blanks out exactly the data the user wants to see.

In DoWork, the manhole loop and the pipe loop each look up the object's name in the colour dictionary built from the result SQL (jscDictSchaecht for manholes, jscDictHaltung for pipes). When the lookup fails, the object is added to hmEinfaerben with colorOhneErgebnis, with no condition. When the lookup succeeds, the object is added with its result colour only if chkOhneErgebnis is checked. The condition is on the wrong branch, and the existing comment even describes this inverted behaviour as intended. Because it is copied into both loops, the bug is in both.

The fix is to move the chkOhneErgebnis check into the miss branch of each loop and to add objects that have a result unconditionally. I am not inverting the condition in place, because that would hide resulting objects when the box is checked. I also update the summary and the comments: the one in the manhole loop, and the one on the skipped rows whose column 3 value is 1. Those pipes fall through to colorOhneErgebnis, which now happens only when the box is checked. The map is still passed on even when it is empty, and with the box unchecked that now happens whenever no object has a result row.

A test should cover both checkbox states, for both manholes and pipes. Objects with a result row are coloured in every case. Objects without one are coloured with colorOhneErgebnis only when the box is checked. Pipes from a row with the column 3 value of 1 should follow the "without result" rule.